When I start a PVE story mission, the lineup I picked is not saved and not loaded back. The PVE lineup slots are only read and written when the fight type is None, so a real PVE fight never uses them. The saved heroes should go with the mission and fight in it.

Both the save path and the load path choose their slot from LJUIHelperFight.Instance.FightType. The PVE branch, which reads and writes the keys formed from _keyPveFightHero plus the digits 1 to 5, is guarded by a check against LJFightType.None. A story mission runs with type PveFight, so it never matches that branch. On load, hero1 through hero5 stay at -1. On save, nothing is stored, although Save still runs. The fix is to compare against LJFightType.PveFight in both places. It has to be the same change in both, or the saved and loaded slots stop agreeing. Fight types other than PveFight and None, MazeFight among them, keep their current behaviour.

With the lineup now flowing into the battle, the prepared heroes need their attributes before the scene loads. The battle state and the attribute ids are changing alongside this for that reason. The story-mission test should check two things. First, the prepare request carries the saved LineupHeroIds. Second, the end request lists those heroes as Challenger entries.